The managed mirrors of the physics-side types no longer match the native definitions. The race flag enum, GameOptions, the yellow-flag mayhem report and the per-car yellow-flag struct carry extra members. Marshalled data comes out shifted or garbled, and it must line up again.

These types are declared with sequential layout so they can be passed across the native boundary field by field. Each extra member moves every later field. In GameOptions, race_mode sits between race_laps and rules, so rules, qualify_type, damage_mode and everything after them are probably read at the wrong offsets. The per-car yellow-flag struct ends with msg, which probably inflates its size and shifts each later element in any array of it. DeityYellowFlagMayhemReport carries car_cnt and a MAX_CARS array that the native report probably no longer has. RF_WHITE and RF_CHECKERED sit after RF_YELLOW_END_OF_RACE, so dropping them leaves the earlier values as they are. I will remove these members so the managed layout matches the native one, rather than padding around them or keeping unused fields.

The mayhem report becomes an empty class. I still need to check what Marshal.SizeOf returns for it and whether that matches the native size. Any code that uses race_mode, RF_WHITE, RF_CHECKERED, car_cnt, cars or msg also needs a look, because it will stop compiling. A test should compare Marshal.SizeOf and Marshal.OffsetOf for these types against the native sizes and offsets.